When friend avatars are fetched, the "Successfully fetched all friend avatars" message is logged and the caller's success callback fires once per avatar instead of once. Callers should be told of success exactly once, after every avatar has loaded, so follow-up work does not run early or repeatedly.

The method builds a list of FetchFriendAvatar observables and merges them with concurrency 1. The OnNext handler logs "Successfully fetched all friend avatars" and calls onSuccess(Unit.Default). Merge emits once for each inner observable, so the handler runs per avatar. The existing comment even says so. That means the caller hears "success" after the first avatar arrives, and then hears it again for each one after. The error path is fine: the first failure ends the sequence and calls onError once.

The fix is to move the log and the onSuccess call into the OnCompleted handler of the Subscribe call. I will leave OnNext empty and update the comment to match. An edge case remains. If there are no shown friends, the merge of an empty list probably completes right away, which now reports success, and that seems right. On error, completion does not fire, so onSuccess and onError stay exclusive. A test should check that onSuccess is called once for several friends, and never when a fetch fails.